The two protected Getter overloads draw a compiler warning because they are declared without a modifier. That implicitly hides every same-named member inherited from a base type. The build should be clean, and inherited Getter overloads with other signatures should stay reachable. This fits the wider effort to tidy interface and member declarations.

Right now the class declares two Protected Function Getter members, one taking an IPropertyInfo and one adding a GetStringValue Boolean. The single-argument form just calls the second with False. Neither carries Overloads, Overrides or Shadows. If a base type, probably a generic record base, also exposes Getter, VB treats an unmarked declaration as Shadows by name. That hides all inherited Getter signatures and triggers the shadowing warning. I could add Shadows explicitly, but that keeps the hiding and only silences the message. Renaming would break every caller. Marking both with Overloads hides by signature only, so other base overloads stay visible. VB requires the keyword on every overload of the name within the class, so both get it.

I still need to check the base declarations. If one has exactly the same signature and is Overridable, Overrides is what is needed, not Overloads. A test should confirm that the build no longer warns here, that Getter(oProperty) still returns the same as Getter(oProperty, False), and that any remaining base Getter overloads resolve from derived code.